The clonetube UI only ever reflects the first update it gets before it finishes initializing. Later changes to tube state, health meter, efficiency or modifiers are dropped, both before and after initialization, so the meter, capture percentage, modifier list and animation go stale. Initialization also throws when there is no local circuit or its resource list is empty, which stops the rest of setup. Every update should appear: the ones that arrive before setup once setup finishes, and later ones right away. Initialization should still complete when biomass data is missing.

Every update handler in this controller stores its work in `_onInitialized` with `??=`. That covers the tube-state handler that calls `SetAnimationState(active)`, `OnHealthMeterUpdated`, `OnEfficiencyUpdated` and `OnModifiersUpdated`. Because of `??=`, whichever handler runs first fills the slot and every later call from any handler does nothing. `Initialized` invokes the slot once but never clears it, so after that nothing new is ever stored or run. The result is that one update takes effect and the rest are lost. On top of that, `Initialized` reads `CircuitManager._localCircuit.CircuitResources.CurrentResources[^1]` without checking anything. It throws when `_localCircuit` is null or the list is empty, and in that case it never sets `_hasLeftOnce` or flushes the deferred work.

My plan is for each handler to build its work as a local `apply` action first. If `_hasLeftOnce` is already true, the handler runs `apply` immediately. Otherwise it appends `apply` to `_onInitialized` with `+=`, so every update that arrives before setup is kept and then replayed in arrival order. Replaying in order means the last health, efficiency or modifier value wins, which matches what the player should end up seeing. `OnEfficiencyUpdated` already checks `_hasLeftOnce` inside its body, and its comment notes that the check passes on the deferred path. On the immediate path the flag is true by definition, so that check also passes. In `Initialized`, `_hasLeftOnce` is set before `_onInitialized?.Invoke()`, which stays the case.

I considered two other approaches. One is to keep `??=` and null the slot after it runs. That would let updates through after initialization, but it would still throw away all but the first update that arrives before setup, across every handler. The other is to cache the latest value of each kind and apply them all in `Initialized`. That adds more fields and duplicates logic the closures already hold. A multicast delegate combined with the existing flag is the smallest change that removes the dropping.

For the biomass line, I guard on `_localCircuit` not being null and the resource list being non-empty, using `Any()`, which means adding `System.Linq`. If either check fails, the text is simply left alone. `_hasLeftOnce` then still gets set and the queued actions still run. I am not adding a null check on `CircuitResources` itself; whether it can be null still needs a look. I also want to confirm `Initialized` is only called once. The delegate is never cleared, so a second call would replay the earlier queued actions, which at least include stale values. The comment above the flush should also be updated to describe multiple actions instead of one.

Tests should cover the following:
- Several mixed updates before `Initialized`, such as two health values and one efficiency value, then `Initialized`. All of them should be applied, and the later health value should be the one that sticks.
- Updates after `Initialized` should apply immediately without another call.
- `Initialized` with a null `_localCircuit`, and with an empty resource list, should not throw, should leave `_hasLeftOnce` true, and should still run the queued actions.
- With a populated list, the last resource entry should still end up as the biomass text.